The client class in the workshop vehicle-history module is unreliable with its PostgreSQL connection. Assigning a connection to the class does not leave it ready to use. The routine that saves a contact authorization ignores the connection it is handed. Data readers are left open after client and other lookups, and this can block later commands on the same connection. The class should use the connection it is given, and it should release readers when a read succeeds and when it fails, so that the following queries run without errors.

The setter of Pro_PsConnection calls ClassConexionDB.ConexionActiva(ref psConnection) before it assigns value to the field. So it checks and opens whatever connection was stored before, and the new one is stored without ever being activated. The fix is to assign first and then call ConexionActiva on the field. That way the connection the caller hands over is the one made active. In the method that inserts the contact authorization (p_id_contacto, p_id_ficha_ingreso, p_autoriza, p_usuario), the PgSqlCommand is built on Pro_PsConnection even though the method receives p_psConnection. It should use the parameter. A caller may pass a connection that differs from the class property, possibly one that carries a transaction, and the command has to run on that one.

The client lookup that calls ft_view_clientes_taller_recupera declares its PgSqlDataReader inside the try block. The catch can't reach it, so an exception thrown while reading the row leaves the reader open on the connection. I want to declare dr as null before the try and close it in the catch when it isn't null. I'll keep the existing error dialog. A finally block would be tidier, but I haven't checked whether the success path already closes the reader later in that block, so I'll limit myself to the failure path. The later method that reads pro_nulo with GetBoolean(2) never closes its reader either. I'll close it after the if block, so it happens whether or not a row came back.

Tests should confirm three things. Setting the property leaves the new connection open. The authorization insert runs on the connection passed in. After a failed or successful lookup, a second command on the same connection runs without an open-reader error.